Every report line the server writes lands in one shared report, so the output of concurrent backups, verifications, restores and deletes gets mixed together. Each backup run needs its own report, grouped by operation type and identified by the client's time stamp, so it can be read on its own.

Right now the three backup entry points, BackupWithGroups, BackupWithOneServer and Backup, only trace their start before doing the work. Anything they write goes through WriteToReport, which today just hands the text to smeSrvr.WriteToReport with no notion of which operation it belongs to. The fix is for each entry point to declare its report up front. The report lives in a "Backup" category and takes bkInfo.strTimeStamp as its name, so the client can match its own time stamp to the server-side file. It has to be set per thread and per OperationContext, not as a field on the service, because calls can overlap.

bkInfo can be null, and I want the null check to come before any dereference. So I pass a null time stamp and let ReportFile choose a name, which probably still needs a look. I call BeginReport right after TraceStart and before the try block. The same call goes into the verify, delete, restore and config entry points. A test should run two backups in parallel with different time stamps and confirm that each one's lines land only in its own file. It should also check that a call which never begins a report falls back to the day's Debug report.